In the movement form, the lookup and label that show the contact person have misleading names: one says "supplier", another says "search", and the flag that controls them says "secondary lookup". That makes the code hard to follow and easy to break. Rename them so every reference says what the controls really are, with no change in behaviour.

The lookup bound to ContactLookup and the label bound to labelPayType are held in fields called jorSupplierLookUp and jorSearchLabel. The bool that shows or hides them is hasSecondaryLookup, and it is loaded from the warehouse's bIsUseDepartment column. The button handler on that lookup, OnSecondaryButtonPressed, fills it with staff names and ids from emd_mt_staff for the current contract and stores them in contactPersonTableName. So it is really a contact-person picker, and the current names hide that.

I will rename the fields to contactPersonLookUp and contactPersonLabel, the flag to isContactPersonVisible, and the handler to OnContactPersonButtonPressed. Every use has to follow: the declarations, the assignment in the layout method, the visibility toggle, and the handler body. I still need to find where the handler is subscribed to the lookup's ButtonPressed event and update that name too, or the build fails. jorSupplierLabel, jorRemarkEdit and jorCodeEdit stay as they are, because I have not yet confirmed what they do. This is only a rename, so the best test is that the project compiles and the lookup still appears or hides according to bIsUseDepartment.